In the general correction form, the patient name shown while advancing through a lote always comes from the lote's first page, not from the document being worked on. Users then see the wrong patient next to the history number. The name should match the current document's patient.

When the advance button runs, the form queries every document in the lote, ordered by pagina, with the FIP name and surnames joined in. It then fills txtPaciente from tabla.Rows[0] no matter which item indice points at. On any page after the first, the wrong patient shows. I plan to look up the row whose ID matches the ListView item at indice. Reading tabla at position indice looks simpler, but the LEFT OUTER JOINs on incidences can repeat a document's row, so positions may not line up with the list. Taking the first match by ID avoids that, and duplicate rows carry the same name anyway.

The test should give one document a history number that has a FIP row. I'll use 80000 plus the lote id so it doesn't clash with other tests' data. After the existing advance-and-retreat steps, advancing twice to page 3 should show "Eva Sol Paz" in txtPaciente. The test should also confirm that still only one dialog message appears.